The sign-up page in Member.Base.Pages.Auth imports several namespaces it does not use, from Forms constants and converters to sign-in models, error models, API responses and auth commands. These add noise and can make short type names ambiguous. Trim the imports to what the page needs, with behaviour unchanged.

The page's using block pulls in App.Platform.Forms.Constants, App.Platform.Forms.Converters, Member.Base.Api.Models.Errors, Member.Base.Api.Models.Sessions.SignIn, Member.Base.Api.Response and Member.Base.Commands.Auth, next to the SignUp models it works with. SignIn and SignUp probably both define short names like Request and Response, so having both in scope invites ambiguity. The page already keeps a SignUp alias for the sign-up models, which suggests qualified access is the intended style. Other files in this cleanup take the same approach: they drop stale imports and add aliases or full qualification where a short name collides. So I am deleting the dead imports rather than adding more aliases here.

The risk is deleting a namespace something still relies on, such as a constant, converter, error type, or an extension method that resolves only through an import. Before removing each one I need to check the rest of the page. The page still needs the Controls, Ioc, XLabs, Xamarin.Forms and navigation commands imports. The real test is that the project compiles cleanly with no ambiguous-reference errors and that sign-up behaves as before.